On touch screens the paddle misbehaves with more than one finger down. The touch loop goes over every touch, but it reads the first finger's position each time. A second finger on the Pause button can also fire pause again while the game is already paused. Each touch should act at its own position, and Pause should only fire when the game is running.

The touch loop in Racket walks through Input.touches by index i and checks each touch's phase. Inside it, though, both the raycast for Began/Stationary and the ScreenToWorldPoint for Moved use Input.GetTouch(0). So a second finger's phase causes a raycast, or a paddle move, at the first finger's position. The wrong thing gets hit and the paddle jumps. The fix is to use GetTouch(i), so each touch is read at its own position.

Separately, hitting the "Pause" collider sets touchPause and calls pm.Pause() without checking whether the game is already paused. A repeated or stationary touch on Pause while paused therefore calls Pause again. Guarding with !pm.isPause keeps one pause per real transition. I'd rather add that guard here than change pm.Pause itself, because other callers may rely on it as it is. A test should place two touches at different points and check that the paddle follows the moving one. It should also check that pressing Pause while already paused does not re-trigger it.